Several source files carry `using` directives for namespaces they no longer reference. These include device, import/export, bills and report namespaces. The clutter hides each file's real dependencies, adds warnings and couples files to unrelated modules. Trim each file to the imports it actually needs without changing behaviour.

This file imports MEYER.SupremaBiomini, Dalratra.Classes.DataImportExport, Dalratra.Classes.Jobs.DataSharing, Dalratra.Forms.DataEntry.Bills and Dalratra.Forms.Tools.Reports. Nothing in the file appears to use them, so I'm dropping just those five. I'm keeping the ones that still look needed: ElnoRa, DataEntry, HR, DataEntry.Tools, Forms.Tools, RelatedForms and the FormUpdateDatabase alias. I'm not going to reorganise the rest of the list.

The main risk is a type that resolves through one of the removed namespaces, for example a Suprema device class or a bills form used unqualified. I still need to check the rest of the file for that. Another risk is ambiguity that goes away or shows up once the namespaces shrink. Another file already had to fully qualify StatementsTools after a similar cleanup. The same cleanup runs across several files. The test here is simply that the solution still builds cleanly and every type binds to the same target as before.